Several TipoDocumento members have names that no longer say what they are: MovimentoMagazzinoAutomatico, Etichette and PackingList. The wanted outcome is clearer names for the warehouse-load movement, the label parcel and the generic parcel. Document prefixes ("MM", "ETICH", "PR") and report filters must keep working exactly as before.

In this service, switches over TipoDocumento map each type to a prefix and a Crystal-style selection formula. MovimentoMagazzino and MovimentoMagazzinoAutomatico both return "MM" and both filter on {tabTestateMagazzino.IdTestata}, the same as DDT. Etichette returns "ETICH" and filters on {TabGridEtichette.IdUtente}. PackingList returns "PR". The enum members are being renamed to MovimentoMagazzinoCarico, ColloEtichetta and ColloGenerico, so every case label that uses the old names has to follow. Otherwise the project won't compile.

I'm renaming in place and not adding new members next to the old ones. That keeps one name per concept, and the switch arms stay one-to-one. The returned strings and filter expressions stay unchanged, so existing documents and reports are not affected. If the enum values are stored as integers, the underlying numbers need to stay the same. I still need to check that in the enum definition, and also find other files that reference the old names. A test should assert that each renamed type still gives the same prefix and filter string as before.